The custom client invoice report no longer builds against the current RalnoRo.Reporting library. The library's section and column methods now use a single, consistent set of parameter names, so the named arguments this report passes to its header, details list and summary grid are no longer recognised, and some older options have no direct counterpart. Other reports are being moved to the same conventions. The invoice or statement this report prints should stay as close as possible to what it is today: same fields, captions, widths, date and currency formats, and Exc VAT total.

The report builds three things. HeaderFooterSection adds the invoice header through Custom.CustomCommon.InvoiceHeader and a generic footer. DetailsSection creates a ListSection over _clientInvoiceCacheItem.Data with two 150-wide columns of captioned fields. The summary grid method creates a GridSection over the summary line data with a footer-only border, grid totals disabled through bolTotaliseEnabled:=False, and a Sum summary on the Exc VAT column only. Every call relies on named arguments: CacheRow, Value, StringFormat, Label, FieldName, Boldfld on the list side, and fieldName, fieldHeading, DataWidth, StringFormat, ColumnSummary on the grid side. The library now names these dataRow, staticText, format, caption, field, width and columnSummaryType, and the other reports are moving to the same names, so this file has to follow.

The fix is mostly mechanical renaming, keeping positional arguments where they already work. Blank spacer items become AddItem("", staticText:=""). The calculated statement period string moves to staticText unchanged, and so does its reliance on Field(Of Date), which throws on a null FROMDATE or TODATE, so that existing comment stays accurate. The caption/field pair for the invoice or statement number and the version number uses caption and field. Every StringFormat becomes format with the same format strings, so dd/MM/yyyy, c2 and ###,0.## output stays as it is. I also drop the redundant Custom. qualifier on CustomCommon.InvoiceHeader, because the code already sits inside the Custom namespace.

Two old options are harder. Boldfld:=True on Frequency, Consignment Order No and Consignment Invoice Group seems to have no equivalent in the new AddItem, so as far as I can tell those three values will print in the normal weight. I accept that for now, but it is a visible change and I want to confirm there is really no bold option before calling it final. On the grid, BorderType.FooterOnly is gone, and the nearest border in the new enum appears to be AbstractBorderType.HorizontalLines, which the pending-list grid also uses. That probably draws more lines than before, so I will check the output.

bolTotaliseEnabled:=False also has no counterpart in the new constructor, so I drop it. The comment above the grid says grid-wide totals are off and only Exc VAT is summed through its column summary. I still need to check the new GridSection's defaults to make sure leaving that argument out does not turn totals on for every numeric column, such as Qty or Item Price. If it does, I will find whatever the library now uses to disable them instead of letting the comment become wrong.

The conditional structure stays as it is. The statement fields still appear only when ISNOTMANUAL is set, the version number only when it is not an invoice, and the invoice dates and PO reference only for invoices. The Item Price column is still added only when the invoice has a debit or credit line. None of that logic changes, only how the arguments are named. The Custom Common header helper itself may also need a look if its signature changed, but the call here passes only the title.

For testing, I would render both an invoice and a non-manual statement and compare them with the current output. The checks are that the dates print as dd/MM/yyyy, the currency columns as c2, and quantities like 1234.5 as "1,234.5" and 2 as "2". Item Price should appear only with a debit or credit line. A single total should sit under Total Exc VAT, with no extra totals on other columns. I would also note the border style and the three unbolded values so the changes are deliberate.